The signature progress code casts both operands to double before dividing signed by total. One of those casts does nothing, since a single double operand already forces floating-point division. The redundant casts should go, likely along with similar noise elsewhere, so the arithmetic reads clearly. Results must stay exactly the same.

In both places that turn signature counts into a percentage, the code writes `(double) signedCount / (double) totalCount`. Casting totalCount alone already makes the division floating-point, because C# promotes signedCount to double. The first cast is only noise, and tools like ReSharper probably flag it as redundant. I keep the cast on the denominator rather than the numerator. It still guards against integer division, and either operand would give the same value, so the choice is only about readability. Both `actualPercent`, which truncates to int and then gets the "round 0 up to 1" adjustment, and the rounded return value after the `totalCount == 0` early exit give identical results.

The totalCount of zero case behaves as before. The second method returns 0 early. The first still divides by zero as it did, and I'm not changing that. A test could pin down 1 of 200 giving 1 and 1 of 3 rounding to 33, to confirm the behavior holds.